When the Cooper boss third-phase chase restarts, it comes back in the wrong state. The scrolling platforms stay wherever the world scroll left them and do not go back to where the scene first placed them. Objects that had landed on the floor before the restart are still tracked, so they keep scrolling with the world on the next attempt. A restart should give the player the same starting layout every time: platforms back at their scene positions, and nothing carried over from the failed run.

The chase scrolls the world when the hero passes `spaceRight`. That scroll moves the wordline strips, the platforms and every transform in `_objectsHitFloor`, which is the list of things the floor collider reported landing on it. The restart path resets the first line and each of the second lines with `resetLine`, then puts the player and Cooper back at `playerPos` and `masambaPos`. The platforms get no reset, and `_objectsHitFloor` is never cleared, so a rock that fell in the last attempt keeps being dragged along by the scroll.

`resetLine` probably places a strip relative to the start indicator. The platforms are laid out by hand in the scene, so that rule doesn't fit them. Instead I'll record each platform's `line.position` in `init`, before anything scrolls, and copy those positions back on restart. I'll take the snapshot before `setInitLines` runs, just after the level's entities are created. Then I'll clear `_objectsHitFloor` in the same reset. Clearing is the right fix because objects left over from a failed attempt belong to a world that no longer exists. An empty platforms array still works: the snapshot and the loop both handle zero length.

The test fixture currently builds the chase with no platforms, so it needs two strips. The new test pushes each platform's end indicator far out so the repeat logic leaves them alone. It then feeds a rock into `floor.colliderEventHandler`, forces one scroll by pulling `spaceRight` behind the player, and checks that the platform moved. After `restartLevel`, the test checks that the platform is back at its recorded position. It then scrolls once more and checks that the rock did not move, and that no exceptions were raised.